The dialog request messages sent through the Messenger use a jumble of naming styles. Some are upper-case, some Pascal-case, and one is a bare cast number. This makes it hard to see which dialog a command opens. The UV spectrum page's "add to library" and "add to file" commands should send requests that clearly name the UV add dialogs, in a consistent style across the application.

This view model overrides ExecuteAjouterBibliotheque and ExecuteAjouterFichier. Each sends a GenericMessage<DlogMessage> through Messenger.Default. Today the values are DlogCreateBibliothequeSpectreUV and DlogCreateExerciceSpectreUV. The second name talks about creating an exercise, yet the command only adds a file. The wider effort moves every DlogMessage value to a single dlog-prefixed scheme, such as dlogAjouterIRBibliotheque on the IR page. So here I use dlogAjouterUVBibliotheque and dlogAjouterUVFichier, mirroring the IR names. I could keep the old names and add aliases, but that would leave two names for one request and defeat the point.

The receiver that opens the dialogs matters most, since it has to switch on the new values. It probably lives in the view code-behind or a dialog service, and I still need to check it. If any numeric values are persisted or compared, renaming in place keeps them stable. Reordering the enum would not. A test should confirm that each UV command sends the matching UV value.